When an agent does something provocative, such as using a suspicious item, nearby neutral NPCs that can see it show no reaction. Observers with line of sight who are neutral toward the acting agent should become annoyed. This matters because it lets the world react to visible misbehaviour.

The Relationships class tracks how each agent feels about others. It already has SetRel for changing a relationship and per-relationship data like hasLOS and relTypeCode. Nothing yet looks over all current observers when this agent does something provocative. I am adding a method on Relationships that walks gc.activeBrainAgentList and skips the agent itself. For each other agent, it reads that agent's relationship toward us. If the relationship exists, has line of sight, and is Neutral, it sets it to "Annoyed", passing cameFromServer through so network sync works.

The check belongs here, next to SetRel, rather than being copied at each item-use site. Callers pass an aggroType and item name. Those are used only in a debug log for player agents, to help trace what triggered it. Ghost or invisible agents cause no aggro at all. Only Neutral observers change, so friends and existing enemies keep their status. A relationship can be missing, so I check for null. Call sites elsewhere still need wiring. A test should confirm that a neutral observer with LOS becomes Annoyed, and that one without LOS, a non-neutral one, or any observer of an invisible actor stays unchanged.